Several methods in ChartConverter still use placeholder local names such as num, num3, item, item2 and lyricEvent2. They appear in the phrase and lyric grouping loop, in the sustain threshold check for MIDI charts, and in the GHL and five-fret button mask helpers. The names say nothing about what the values are, so it is slow to tell a start time from a lyric count or a tick threshold. I want these locals given descriptive names so the conversion code is easier to review and maintain. Behaviour must not change.

The phrase-building loop keeps a phrase's start time in a local called num. It computes that value with chart.TickToSeconds on the text event's tick, then uses it both as StartTime and to work out LastTime as lastTime minus num. The second pass over the phrases counts matched lyrics in num3. It reads each text event into lyricEvent2, although no other lyricEvent sits in that scope, and builds TextEvent objects called item2, while the phrase-building loop builds ChartSection objects called item. In the note loop, num holds the MIDI sustain cutoff, which is ResolutionInt divided by three. The two mask helpers also use num, once for an OR-accumulated GHL mask and once for the raw ButtonMask. Reusing one name for a time, a threshold and a mask is the actual readability problem. Nothing in the logic is wrong.

My plan is to rename strictly by meaning. num becomes startTime in the phrase loop and minSustainTicks in the note loop. num3 becomes lyricCount. lyricEvent2 becomes lyricEvent, and the new ChartSection and TextEvent become phrase and lyric. In GetGhlMask, num becomes mask and the loop variable item becomes chordNote. In GetFiveFretMask, num becomes buttons. I thought about deeper cleanups, such as folding the redundant isMidiChart && inside the sustain condition, or extracting the lyric-matching predicate. I am leaving them out so this stays a pure rename that can be checked by reading alone. The existing comments already explain the boundary-tick rule and the 0x20 handling, so they stay.

The main risk with renames is shadowing or collisions. Before using lyricEvent I need to confirm that no variable with that name is declared earlier in the same method scope, for example in the first loop over TextEvents. If one exists at an enclosing level, C# will reject the new declaration, and I would pick another name. minSustainTicks and startTime also need checking against other locals in their methods. In the note loop, item remains the loop variable for the NoteTechnique. Renaming it as well would spread through far more lines, so I leave it. That means lastTechnique = item and item.SustainLength stay unchanged.

The types stay exactly as they are. minSustainTicks remains an int compared against SustainLength. mask remains a ushort with a ushort cast on each OR. buttons remains an int, and the return still casts it to ushort, so the 64 special case behaves the same. The lyric boundary condition keeps its >= and <= bounds and its k >= list.Count - 1 guard unchanged. The lyricCount != 0 check that continues past phrases with lyrics also stays, so empty phrases still reach the same handling after it.

These are all method-local names, so no other file should need to change. The compiler will catch any reference I forget to update, since the old names no longer exist. The one exception is a leftover name that matches a different variable elsewhere in the method, which is why I will review each renamed scope as a whole and not rely on search-and-replace.

Tests only need to confirm that behaviour is identical. A lyric on a tick that is the start of the next phrase should still be assigned to the later phrase. A MIDI-chart note whose sustain is at most a third of a beat should still get zero duration, and one just above the cutoff should not. A GHL chord should yield the OR of its fret buttons. A five-fret technique with bit 0x20 set should map to 64, and any other technique should pass its mask through unchanged. If existing conversion tests cover these cases, they should pass without edits.